The game model code carries a lot of noise that makes it hard to read and easy to misread. Buff and country timers are built with a bare `1` as the tick interval. Casts and `* 1.0f` factors appear where the operands are probably already floating point. Enum conversions go through `Enum.ToObject`, a guard in `GenerateOnTimeHistoryPool` is written twice, and a template field is misspelled `MimPos`. I'd like this tidied so the intent is obvious and the tick interval is defined in one shared place. Game behaviour, save loading and balance numbers must not change.

In the buff constructors, `BuffModel` builds its timer with `new Timer(OnTimer, 1)`. `CountryModel` does the same, and its tick logic reads `timer.interval` as `_time` to scale stability and attention changes. So whatever named constant replaces the `1` must stay exactly one second. Otherwise every per-tick damage and recovery figure shifts. I'll point all of these at a shared `GlobalDefine.TIMER_INTERVAL_1S`, checking that it exists with that value and adding it if not. One name beats scattering literal ones through the models.

The casts need care, because removing them is only harmless where the types already do the job. `_args[0] / (float)duration` stays a float division as long as `_args[0]` is a float, which it is. For the history buff, I need to confirm that `historyData.duration` is already `uint`. The `< 10000` test means the else branch only runs at 10000 or more, so `duration - 10000` cannot wrap, and `_finishPhase` keeps its value. In `CountryModel`, dropping `* 1.0f` is only correct if `maxStabilityPercent`, `maxAttentionPlusPercent`, `stabilityDamagePercent`, `attentionRecoveryPercent`, `percent` and `seriesPercent` are floats. If any of them is an integer, `/ 10000` becomes integer division and quietly zeroes the bonus, so I'll check each declaration. `AddMaxAttention` takes an `int percent`, so I leave it alone. Replacing `Enum.ToObject` with a direct cast gives the same value.

The remaining edits are mechanical: inlining temporaries into `AddBuff` and `Add` calls, renaming loop variables, dropping redundant parentheses and the duplicated `ContainsKey(0)` guard. Renaming `MimPos` to `MinPos` means every reader of that field, and any data binding keyed on the name, has to be updated. A test should pin per-tick stability damage for a skill buff, the finish phase for a phase-based history buff, and the max-stability value with a non-zero percent bonus, all matching the values from before the change.